The UI test helper module exposes more than the tests need, and one wait condition is copied between files. The check that the main screen's startup has finished (Timer1 stopped and the first guidance message "検索条件：　発注／仕入を指定して下さい" shown) is written out in the form-opening helper and again in StaffTests after a staff is picked. If that message or the startup logic changes, both copies must be edited in step. I want a single shared way for tests to wait for the screen to finish starting, and the printer output path and the begin-only UI call kept internal to the module.

Right now the function that opens frmSK0310 shows the form with fncUIBegin. When blnWait is set, it then calls subWaitFor with a lambda that checks, on the UI thread, that frm.Timer1 is not enabled and that frm.CntFP.mcntFPstrMsg equals the guidance text. StaffTests has the same lambda word for word after subPickStaff(1). It has to wait again there because picking a staff member from the master lookup probably restarts the startup sequence. Two copies of a long literal string are how drift starts.

I'll pull the condition out into a Friend Sub subWaitStarted(frm) that holds the subWaitFor call. I'll call it from the form-opening helper and from StaffTests. I'm choosing a named wait over a shared string constant because the meaning is "startup finished". That depends on both the timer and the message, and callers shouldn't have to rebuild the pair. A wait that takes the form as a parameter also works in both places. The opening helper already has frm, and StaffTests holds its own reference. The behaviour stays the same: the same polling through subWaitFor and the same UI-thread read through fncUI.

While I'm here I'll narrow the module's surface. gstrPrinterOut is only read by fncPrinted and fncPrinterSize, so it becomes Private mstrPrinterOut. The rename follows the module's m prefix for private fields. fncUIBegin becomes Private too, because the only caller I know of is the form-opening helper. Its BeginInvoke result is there to be ended with EndInvoke, and tests have no reason to start async UI work themselves. Before narrowing either one I still need to search the test project for other uses of gstrPrinterOut and fncUIBegin. Any outside caller would stop compiling and would need to switch to fncPrinted/fncPrinterSize or to a Friend helper. The compiler will catch these, so the risk is low.

There are no new edge cases. The wait keeps the same condition and the same timeout behaviour, whatever subWaitFor does. The existing StaffTests case covers the refactor: it should still pass with the assertion that the staff reads "00001 山田　太郎" after the wait. The tests that open the main form with blnWait true, and the printer-output tests, also need to keep passing. That confirms the private path still resolves to COM1.out under the bin directory.